The DHCP handling in the pelrera namespace still uses boot-mode and host-status names that no longer match the shared vimPXE types, so it falls out of step with the rest of the agent. A host whose PXE boot is disabled should get no offer when PXEDisabledOnBootNoneHost is on, and an acknowledged host should be recorded as having its IP assigned.

Right now the offer path skips a managed host when PXEDisabledOnBootNoneHost is set and its bootMode is PXEBootLocalDev. The request path marks the host HostBooting just before sending DHCPACK. Other code already moves to the new vocabulary: DHCP_ESXHost logs pxeBootMode.None as "PXE Boot set to Disable" and uses names like Unknow, NewOne and OnLine. The setting is named for "BootNone", so I check against pxeBootMode.None instead of a local-device mode. For the ACK, pxeIPAssigned says what the step has actually done, which is handing out an address. Booting has not been confirmed at that point.

The status still changes before SendDHCPMessage, so a failed send leaves the host marked pxeIPAssigned. I keep that order. The nearby comments still talk about "local device" and "booting" and probably need rewording. Other references to the old enum names elsewhere still need a look. A test should check three things. A None-mode host gets no offer while the setting is on. Other modes, and the setting off, still get one. After an ACK the host status is pxeIPAssigned.